In the buff timer update that fills in TimeLabel, the remaining skill time sits in a local with an opaque name, `tss`. A reader has to trace back to the `GetSkillTimeRemain` call to learn what it holds. Give the variable a name that says it is the remaining time, so the formatting branches read clearly. The displayed text must not change in any case.

The method asks `MiniGameSkillManager.Instance.GetSkillTimeRemain(type)` for the remaining time and subtracts `GameDefine.DT_ZERO` to get a TimeSpan. It stores the result in `tss` and branches on it. At 24 total hours or more it shows ">ND" with floored days. From 1 hour up to 24 it shows ">Nh" with floored hours. Below that it shows zero-padded minutes and seconds. The name `tss` says nothing, while the comment above it talks about time remaining. Calling it `remain` makes the code match that comment. I choose a plain rename over extracting a formatting helper. A helper would be a structural change, and this is meant to be a cosmetic cleanup.

The variable is local, so every use sits inside this block: the two TotalHours comparisons, the TotalDays and TotalHours floors, and the Minutes and Seconds formatting. All of them must move to the new name together. Nothing outside the method changes. The leftover `day`/`time` assignments are a separate matter, and I leave them alone. A test should pin the output at the boundaries. 50 hours should give ">2D", 90 minutes ">1h", and 5m7s "05:07". Exactly 24 hours and exactly 1 hour should land in the days and hours branches respectively.